The site wizard's family-tree options need a guarantee about Cancel. If I add a tree and then cancel, only that unfinished tree should go. If I start editing a tree, pick a different head person from the index, and then cancel, only that edit should be undone. Trees I have already applied must stay as they are, and no message boxes should appear. At present nothing checks this, so a regression could silently drop or overwrite a user's tree heads.

The wizard's display-options page builds tree heads through three actions: Edit or Add, then picking a person from the index (frmPeople), then Apply or Cancel. The risk is that Cancel undoes more than it should. It might drop a tree that was applied earlier, or keep the person picked during an edit that was then cancelled. I want a test in WizardTests that drives the whole sequence through the buttons rather than by calling handlers, so the real enabling and state changes are covered.

The test opens the wizard with strWizardCaller set to "Edit", steps forward twice with cmdNav(4), and selects the third display tab. It then makes four passes. First it edits the existing tree and applies "Brown". Next it adds a tree and applies "Smith, J". Then it adds another tree and cancels at once. Last it edits a tree, picks "Smith, P" and cancels. The frmPeople answerer takes names from a queue, so each index visit consumes one name in order. It returns False because the index can be shown again before the answerer looks at it. After going back with cmdNav(2), the test asserts that no messages appeared. It also checks that TreeHeads, ordered by TreeNumber and trimmed, holds exactly "Brown,  Mary" and "Smith,  John".

Typing in frmPeople depends on focus. FindRecord moves the grid, and the grid probably takes the focus, so txtName has to be focused again after each search. frmIndex4Addr needs the same fix. The wizard and frmSetups are closed explicitly at the end.